Unity.Physics.IAspectQueryable is currently bound as a wrapper class over a native object. In the native API it is an interface of collider-cast and distance queries that aspects implement. Because of this mismatch, aspect types such as ColliderAspect cannot declare that they implement it, and code cannot accept "any queryable aspect" generically. I want IAspectQueryable exposed as a real interface with the same query overloads as the native one. Its existing static binding of the native methods should keep working, so aspect-to-aspect queries type-check and dispatch correctly.

Right now IAspectQueryable derives from Il2CppObjectBase and has only a constructor that wraps a native pointer. Alongside it sits a static part: a static constructor that resolves the native class and each query method once, plus handle fields whose names encode each overload's parameter list. Nothing declares the queries themselves. The aspects that should implement this contract are probably value types, and a struct cannot inherit a class, so the class shape does not fit.

I'm turning it into a C# interface. It declares the CastCollider and CalculateDistance families, each in four forms: a bool-only check, a closest hit out, a NativeList of all hits out, and a generic T collector constrained to unmanaged and IQueryResult. Every form takes a ref ColliderAspect, a max distance and a QueryInteraction. CastCollider also takes a float3 direction. That needs using directives for Unity.Collections, Unity.Mathematics and Unity.Physics.Aspects. The static constructor and static handle fields can remain, since interfaces may carry static members. The pointer constructor has to go because interfaces cannot have one. That also means anything that currently calls new IAspectQueryable(ptr) needs a look, and the doc comment that described that constructor should be checked so it doesn't end up sitting on the wrong member.

Getting this to compile also involves small fixes elsewhere. Math is used as a static class through a using-static directive. DummySimulation is referenced in its correct namespace. A pointer-based Sort overload is added to NativeSortExtension. Tests should confirm that the interface's static constructor still resolves all eight handles and that each overload is bound to a distinct handle. They should also check that an aspect type can implement the interface, and that a query through the interface returns the same result as a direct call.